Every generated IFC entity class overrides the same internal access contract, but each one names the overrides differently. This class uses isAttribute, getAttribute, setInverse, promote, clean, getAttributeClasses, getPromote and setPromote. Its neighbours use includeAttributesCheck, getInverseAttributeValue, hasInverseAttribute, parseAttributes and others. Code that links inverse relations across classes cannot rely on one vocabulary, and the names do not match what the methods do. All entity classes should share one consistent set of names for this contract, so that cross-class inverse bookkeeping compiles and reads the same everywhere. Behaviour must not change.

This Ifc4 complex property template keeps the inverse PartOfComplexTemplate on each child template in HasPropertyTemplates. When a template is added, it checks that the child knows the inverse name. It creates an empty SET if the slot is null and then adds itself. On removal it takes itself out of that SET if the SET exists. The same steps run when the whole collection is assigned. All of this goes through InternalAccessClass using isAttribute, getAttribute and setInverse. Those names are misleading, because getAttribute reads only inverse attributes and throws "Unknown inverse attribute" for a forward name such as Name.

The real problem is drift. The other entity classes spell the same operations as includeAttributesCheck/getInverseAttributeValue/setInverseAttributeValue or hasInverseAttribute/getInverseAttribute/setInverseAttribute. I am settling the whole contract on one vocabulary: hasInverse, getInverseValue and setInverseValue for the inverse slots; setParameterList for filling fields from the parsed list; reset for dropping references; getAttributeTypes for the Class array; and getList and setList for the raw attribute list. These names say what the methods do. "promote" and "clean" said nothing. Because the methods are sealed overrides, every override here and every cross-class call site has to move to the new names together, or the build breaks. The calls into child templates matter most: they call the child's override, so the child class has to rename in step as well.

I could add forwarding aliases under the old names. But that would keep two vocabularies alive in internal, generated code that nobody outside the assembly calls, so a clean rename is simpler. The bodies stay as they are. setParameterList still casts indices 0 to 6 in schema order and throws on a short list. reset still nulls the listeners, the current attribute list and the inverse sets, and leaves other templates' inverse sets alone. hasInverse still answers true only for the four inverse names, without the _Inverse suffix.

One collision needs a look. getAttributeClasses becomes getAttributeTypes, and this class probably already has a parameterless getAttributeTypes that returns type names. C# cannot overload on return type alone, so that existing method probably has to become getParameterTypes, as a sibling class's comment already suggests. The doc comments that cross-reference these methods, including the one on setParameterList, also need to name the new methods correctly. Otherwise they point at something that no longer exists, or at the same method twice.

Other changes follow from this. The abstract declarations in the InternalAccessClass base, and every other entity class, need the same renames. Any parser or model code that calls promote, clean, getPromote, setPromote or getAttributeClasses by the old names also needs them, and I still have to hunt those callers down. This file's override of the Class array keeps index 1 as the concrete IfcOwnerHistory.Ifc4.Instance, and the other entries as interfaces. The parser probably relies on that, so the rename must not touch it.

Tests should pin down behaviour rather than names. Adding a template to HasPropertyTemplates should leave that template's PartOfComplexTemplate SET containing the owner, starting from a null slot. Removing it should drop the owner, and removing from a child whose SET was never created should do nothing. Assigning a whole collection should back-link every element. setParameterList with seven entries should populate the fields in order, and with fewer it should throw. getInverseValue with a forward attribute name should still throw, while hasInverse returns false for it. A full project build acts as the check that no old override name is left anywhere.